The double-click handler on the picture box wraps its whole body in an extra pair of braces that serves no purpose. The nesting makes the handler harder to read, so the body should sit directly in the method, with behaviour exactly as before.

PictureBox_DoubleClick does the following. It saves WindowState into a local, clears TopMost and minimizes the form. It then counts down from 2 to 1, setting Text to "残り {0}秒" and sleeping 1000 ms each step. After that it sets Text back to VERSION, sleeps 500 ms, sets TopMost to true again and restores the saved state. The whole body sits inside an anonymous block nested in the method body. The block only limits the scope of the local `state`, and nothing else in the method could clash with that name, so the block adds indentation and no meaning.

My fix is to remove the inner braces and move each statement out one level. I keep the statements and their order as they are. The variable names, the countdown bounds, the format string and the sleep durations all stay the same. This touches nothing outside the handler. There is no new logic to test. A check only needs to confirm that the file still compiles and that a double-click still minimizes the form, shows the countdown title, and restores both the title and the window state.